After a cone's radii are clamped to their maximums, loaded from a stored shape, or restored by undo, the cone view model's remembered "last" radius values still hold the older numbers. The next user edit then compares against, and can fall back to, outdated values. The remembered values should always match the radii the cone actually shows, so that later edits and proportional scaling behave correctly.

The cone view model keeps LastRadiusX_Top, LastRadiusZ_Top, LastRadiusX_Base and LastRadiusZ_Base, probably for proportional scaling or for restoring a value when an edit is rejected. Three paths assign the radii directly and skip the property-change logic that would normally update these fields. The first is the max clamp that sets BottomRadiusZ to BottomRadiusZ_Max just before IsInit is cleared. The second is loading from the stored cone, which copies TopRadius*, BottomRadius*, ConeHeight and Division. The third is the undo path before NotifyUnityToCone and SaveChangeInfoExpand. After any of these, the Last* fields can hold values that were never actually applied, for example values above the max.

I copy the four fields from the live properties right after each assignment block. Trying to route these assignments through the setters' own bookkeeping looks riskier, because IsInit suppresses that handling. The related view models get the same treatment after their clamps.

A test should check three cases. After a clamp to BottomRadiusZ_Max, LastRadiusZ_Base must equal the clamped value. After load, all four Last* fields must match the loaded radii. After undo, they must match the restored radii, so that the next edit scales from what is actually shown.